The attender food bill comes out wrong when it is asked for any day other than today. For "Attendar Food", the itemised lines always come from the current date, while the "Total Price" row comes from the requested date. A past day's bill therefore shows today's items next to that day's total. Every line of the bill should follow the requested date, so that reprinting an older bill is accurate. Separately, a failure in the earlier lookup method should report a failed status instead of being silently ignored.

In the "Attendar Food" branch, the query is a union of two selects against diet.attender_food_order_details. The item part filters on Food_Date=(Select Current_Date()). The total part filters on Food_Date = @foodDate, and @foodDate is already bound from q.Food_Date. The two halves disagree whenever the caller passes a date other than today. The fix is to make the item half use @foodDate as well. I could make both halves use the current date instead, but that would throw away the caller's Food_Date, and the total half already honours it. The parameter is already added, so nothing else in the command needs to change. Requests for today behave the same as before, provided callers send today's date. If the requested day has no orders, the item half returns nothing while the total half still returns its one row, so only the total row remains.

The test should seed an order on a day other than today: two "TDB Idli" at 20 each for 2030-01-14 Lunch. Fetching that date should return exactly one item line at 40 and a "Total Price" of 40, with none of today's Curd or Meals.

Near the top of the file, the catch block swallows the exception and returns q unchanged. I will set q.ReturnStatus = 0 there so callers can tell that the call failed. I should still check whether q.ReturnStatus could carry an earlier success value into the catch path.